When MorphUVs is on but the source mesh, destination mesh or scratch buffer has fewer UVs than vertices (for example, a mesh with no UVs), the morph step throws an index-out-of-range error. Instead it should keep morphing vertices and simply not touch the UVs.

Right now the loop runs over meshData.Vertices.Length. Whenever MorphUVs is set, it lerps srcUVs[i] toward uVs[i] into meshData.UVs[i], then assigns CurrentMesh.uv. The comment notes the loop relies on CheckSetup's equal vertex counts. That covers positions, but nothing guarantees the UV arrays are that long. A mesh with no UVs gives an empty uv array, and the loop throws on the first index. Resizing the scratch buffer or padding the UVs would invent data. Throwing would break an animation that can still run on positions alone. So I compute a local morphUVs once, before the loop. It is true only when MorphUVs is set and srcUVs, uVs and meshData.UVs each have at least meshData.Vertices.Length entries.

Both the per-vertex lerp and the CurrentMesh.uv write use that local. If UVs are skipped, CurrentMesh keeps whatever UVs it already had. The vertex lerp is unchanged. With t 0.25, (0,0,0) toward (4,0,0) still gives (1,0,0). Tests should check two things. First, MorphUVs with a UV-less source or destination must not throw, and vertices must still morph. Second, with complete UVs they must still lerp and be written.